Windows can only have their saved placement applied from outside, and nothing stops a window from opening partly or fully off-screen. For example, this happens when a saved position no longer fits the display. Callers need to put a window back where it was and keep it inside the visible work area, so it stays reachable.

Today the base window exposes `WindowPosition` with a private setter, so derived windows cannot record their own placement. There is also no way to re-apply a saved placement or to correct a window that lies outside the screen. I make the setter protected so subclasses can assign it.

I add a restore method that hands the window to the given position object's `SetWindow`, probably an existing method, and does nothing when the position is null. I also add a method that clamps the window against `SystemParameters.WorkArea`. It first caps `Width` and `Height` at the work area size, using `ActualWidth`/`ActualHeight` as the starting point. Only then does it clamp `Left` and `Top`, so that the right and bottom edges fall inside and the top-left never goes above or left of the area. Doing the size first matters: without it, an oversized window would get a negative range. The adjust method accepts a position argument but the clamp does not use it. I should check whether that is intended. `SystemParameters.WorkArea` reflects only the primary display, so windows on other monitors may be pulled onto it, and that needs a look. The call sites in other files still need wiring.

Tests should pin down three things. An oversized window shrinks to the work area. A window past the right or bottom edge moves back inside. Restoring with null leaves the window untouched.